The store carousel does not react to a finger swipe. Its scroll position can only be set from code, so tests reach a hero by setting the position directly and never check that a player can actually swipe to it. Swiping should move the carousel and settle on a hero. The test command driver needs a way to perform that swipe on a named object, so tests go through the same path a player does.

The command driver handles commands such as hit, touch and focus. focus broadcasts OnApplicationFocus to every root object. There is nothing that drags, and ScrollPositionController only changes position through SetScrollPosition. I am making that controller a begin/drag/end handler. A drag moves the position by the dragged share of the rect width, clamped to the data range, and the end of the drag rounds to the nearest item. I am adding a swipe command that takes an object name and a horizontal distance in screen points. It finds a visible object with that name that has an IDragHandler component. Then it sends one begin, one drag and one end event, each carrying a PointerEventData whose delta is (dx, 0).

I call the handlers directly instead of going through the EventSystem's raycasting. The existing commands also find objects by name and visibility, and a synthetic pointer would need screen coordinates and a raycaster. If no object matches, the command prints an error and returns, like the unknown-command case. A very large positive dx is clamped to the first item, which gives tests a known starting point. A test should swipe there first, then swipe by -index × width to reach a hero. It should check that the position settles on that hero after the wait.